The charger tool sends and shows several values wrongly, and it stalls. For the charger configuration, the maximum current and charge rate percentages are sent at a quarter of their intended encoded value, and the shore breaker amperes are halved. Read-back is wrong too: two-byte values ignore the high byte, the battery type is not decoded from its bits, and percent bytes above 125 are shown raw. Frames may carry a stray "0x" prefix. Reads freeze the window, and a failed or rejected click leaves a request pending that the next click picks up. All of these should be fixed.

The write side of ChargerConfigurationCommand2 is the clearest fault. For maximum charging current and charge rate limit, the 0..125 percent input is multiplied by 0.5 and truncated, so 75 goes out as 37, which is "25". The read side, ReadChargerConfigurationStatus2, multiplies the received byte by 0.5. So the byte must carry half-percent steps: 75 should be sent as 150, which is "96". The fix is to divide by multByAmper instead of multiplying. The shore breaker accepts 0..250 and also gets halved, but the reader shows it unscaled. I set its factor to 1 so 250 goes out as "FA". On the read side, the guard before halving only admits 0..125. A byte of 200, meaning 100 percent, currently escapes it and shows as 200. Both percent readers need the range widened to 0..250.

Across the status readers, multi-byte fields are built by adding each byte plainly. For voltage, current, power, battery bank size, and the peak and ground currents, the second byte is simply summed with the first. That gives a wrong result whenever the high byte is non-zero. These fields appear to be low byte first; the comment "0xC8 and 0x00 give 200 × 0.05 = 10" fits that. So the later byte should count as byte × 256. One peak current spans four bytes. There bytes 6 and 7 must weigh 65536 and 16777216. I use a double for the top weight so the multiplication cannot overflow int.

The battery type decoder in the configuration status is broken in two ways. Its branch only admits bit positions 4 and 5, so the checks for 6 and 7 can never run, and that is where the type name is decided. Each step also parses arrayBytes[j], the whole byte, rather than the single bit. I widen the condition to 4..7. I read the bit character, probably binChar, and weight the bits 1, 2, 4 and 8 with bit 4 lowest.

The freezing comes from the read loops. Each wraps its serial reads in Dispatcher.Invoke, so they run on the UI thread despite being started on a worker. The only UI state it needs is Autorun_combobox.SelectedIndex. I fetch that one integer through the dispatcher and run the rest on the worker. The MessageBox calls inside still need a look, because they may now pop up from the worker thread. Any other UI control touched inside those blocks must be marshalled too.

The state flags have stale-request bugs. Right after starting the read thread, portOpen is set false. The flag then no longer matches an open port, probably breaking later open/close logic. When opening fails, the catch clears portOpen but leaves flagRead and flagWrite set. The next click then performs the dropped request. A bad address in the 0..255 check has the same effect on flagWrite. I clear those flags on both failure paths. singleList is already rebuilt per write, so I also reset singleWrite at that point.

firstPartFrame holds "0xAA0000", while finalPartFrame is plain hex. If frames are concatenated and converted as hex pairs, the "0x" is probably a parse fault or produces garbage bytes, so it becomes "AA0000".

Tests should pin the encodings: 75 gives "96", 125 gives "FA", and a shore breaker of 250 gives "FA". Read-back of 0xC8 0x00 should give 10 and 0x00 0x01 should give 256 × scale. Each of the four battery-type bits should be exercised, plus a percent byte of 250 reading as 125. After a failed open, a further click should not trigger the old read or write.